The HR notification test covers only one-off reminders counted back from a fixed date. Recurring reminders, such as one that repeats weekly from a start date, are not exercised, so we don't know whether the job fires them on the right day before each next occurrence. Add coverage confirming that a weekly reminder is mailed when its next date is the configured lead time away.

The existing test in PeopleTests configures a notification with NotificationOne set to 5 days. It runs the company job as Hangfire would (JobSource 17) and asserts that a mail with the matching subject reaches admin@mail.example, with "za 5 dni" and the date five days ahead in the body. Nothing checks the interval path, where NotificationInterval, NotificationStartDate and NotificationEndDate define a recurring schedule and the next date has to be computed rather than taken as-is. That computation is where off-by-one or "next occurrence" mistakes would hide.

I'll extend the same test rather than write a new one, because the job run and the mail capture through app.Kept("mail") are already set up there. I'll add a second configuration through the same PUT endpoint with Type 1, an interval of one week and a start five days ago. The end date sits 30 days out, NotificationOne is 2 days, and the subject is unique via AppFactory.Unique so it can be picked out among the kept mails. The next weekly date is two days from today, and the two-day lead time means the reminder should fire today. The template is just "{[Date]}". I'm less certain what that date resolves to, so what the test should pin is that exactly one mail with that subject is sent and that its body contains today's date as yyyy-MM-dd.